When a user clicks delete on an existing section and then declines the confirmation, the section stays in place. Even so, the editor still reports an edit to the base handler, as if the deletion had happened. Only a confirmed deletion should count as an edit, so that a cancelled prompt leaves the document's edited state alone.

In OnObjectEdition, the delete branch sets result to the existing section before it asks for confirmation. On confirmation it clears the attribute with CdaOnkoInpatientTreatment.SetAttribute(silSection, null) and calls OnSectionEditionButtonChange with TypeOfAction.Deletion. On refusal nothing resets result. Later, any non-null result replaces e with an OnEditedEventArgs before base.OnObjectEdition runs. A cancelled delete therefore looks like a real edit. The comments near the declaration and near that later check describe exactly this "whether or not the user confirmed" behaviour.

The smallest fix is to set result back to null in the else branch of the confirmation check. I could instead move the assignment inside the confirmed branch, but that would disturb how result is used there. Resetting it keeps the confirmed path as it is, and both comments need updating to say the result is set only after confirmation. A test should check that declining the prompt leaves the section in place and passes the original EventArgs to the base, and that confirming still produces OnEditedEventArgs. Other delete branches in this method probably need the same check.